Projectile effects get their state time cut down to a whole number before it reaches `ProcessState`, so any fractional part is lost. Effects driven by that time should see the exact end time of each projectile state, with no rounding.

When a projectile state arrives, the code finds the matching `fxObj` in `mObjectsDictionary` and calls `ProcessState` with `(uint)endStateTime`. That cast drops any fractional part of the time. If the value were ever negative, the C# language leaves the result of the cast unspecified. `ProcessState` probably already accepts a non-integer time, so the cast only throws precision away. I will pass `endStateTime` straight through. I still need to check that `ProcessState` takes a type that accepts it without another narrowing conversion.

Nearby, the dead-marking check compares `obj.TotalLiveTime` against a double literal, `1000.0d`. `TotalLiveTime` is probably a float, so I will make the literal `1000.0f` to keep the comparison in one type. 1000 is exactly representable in float, so objects under 1000 s are still flagged `Dead` just as before. A test should check that a fractional end time reaches `ProcessState` unchanged.